When a stored table is opened by double-clicking it on the table plan, the till does not end up on the sales screen showing that table's sale. Staff should land in sales mode with the table's lines and total on the journal, ready to add items or take payment, just as when leaving the payment or split bill screens. Once paid, the transaction should no longer be tracked as a table.

In `cEposEngine.DoExitModeEvent`, the payment, condiment, option and split bill modes return to `eSalesMode`, the reward screens return to the mode they came from, and every other mode falls through to the main menu. `eTablePlan` is not in the sales-mode group, so it falls into that last case. Opening a table from the plan probably leaves the plan through this routine, which would explain why the till drops to the menu instead of showing the recalled sale. The fix is to add `eTablePlan` to the group that returns to `eSalesMode` and to update the summary comment to match. I prefer this to having the plan set `CurrentMode` itself. The exit routine already decides where each mode returns to, so putting the rule there keeps every way of leaving the plan consistent. It also means any plan exit, not only a double-click, now returns to sales mode, and I still need to check that closing the plan without choosing a table is happy with that.

The test stores table 11 with a Tea and opens the plan on it. It then calls `OnMouseDoubleClick` by reflection at the centre of the table's rectangle, on the UI thread. It checks three things: the mode is `eSalesMode`, the journal starts with "Tea 1.80; Stored By Alice", and the journal ends with " = 1.80". The plan is closed in a `Finally` block so a failure does not leave the UI stuck. After paying cash, the test asserts that the current transaction's `TrackType` is no longer `ekTable`, which confirms the table was really settled.